The main form's fields carry cryptic names such as conct, st, pt, thistext, z2, xx1, y1 and al. Readers have to trace each use to learn what it holds, which makes the save, report and outline-drawing code hard to follow and easy to break. They should be renamed to say what they hold, with no change in behaviour.

In the save path, conct builds the file's folder by joining every part of fname except the last with a leading separator. Substring(1) then strips the first separator, and the result is stored in st. st is compared, case-sensitively, with the Gallery folder under cAppInfo.RootPath, and a match refuses the save. The names say none of this. I'm renaming conct to joinedFolder and st to snapshotFolder. Elsewhere I'm renaming pt to pidText, thistext to designName, z2 to reportIndex, xx1 and y1 to pointX and pointY, and al to outlinePoints. I'm also renaming the local FinishedDesign variable that shadows the fname field. Adding comments instead would leave every other use of the names just as obscure.

This is a pure rename, so the logic has to stay exactly as it is. That covers the string comparison, the Count-1 loop bounds and the "NA" sentinel. Every reference in the other partial-class files must move together or the build breaks. The compiler catches anything missed, and the designer files probably still need a check. A quick manual run of saving into Gallery, drawing an outline and printing a report should behave as before.